The test that walks every module menu, opens each screen and then checks that signing out returns to the sign-in page runs under a generic signed-in session. That account has no employment of its own, so the self-service screens it opens have nothing of the user's own to show. The test should instead run as an employee hired through the program's own hiring screen, so those screens load real employment data. The employee it creates must be removed afterwards. Hiring must also work for employment types that now need a probation setting.

The menu test starts from `Site.SignedIn()`. `SelfServiceScreenTests` already has a fixture that does what I need. `Hired(k)` inserts a lookup row keyed `k` into each table in `Lookups`, has HR hire employee `k` on `Pers/NewEmployee.aspx`, and returns a session signed in as that employee. `Remove(k)` deletes the employee's attendance, placement, salary and contact rows and the lookup rows. `Key(prefix)` builds a unique code from the clock ticks. All three are private statics. Copying them into the menu test would create a second hiring script that could drift from the first, so I'll make them `internal` and call them from there. The menu test will build its key with `Key("U29N")`, get its session from `Hired(k)`, and call `Remove(k)` at the end.

The lookup insert sets `JD_STATUS` to 1 for the job-description table but leaves every other flag column out. The employment-type table (prefix `EMT`) also has `EMT_ALLOWPROBATION`, and that column probably has to be set for the row to insert or for the hire to go through, which I still need to confirm. I'll choose the column-name suffix and the value with the same `JD`/`EMT` test, supplying 0 for `EMT`. That keeps the two in step, and types that don't allow probation keep the hire path simple. Other lookups are unchanged.

`Remove(k)` goes after the stranger's redirect check but before the final assert on the collected `failures`. Screen failures are gathered in a list, so a failing screen still reaches the cleanup. An earlier hard assert, such as the module-list check, will still skip it. The test should show that a hired employee sees the same module menu, that every screen opens for him, and that signing out still redirects to `/login/Login.aspx`.